Logging in fails or sends the wrong credentials when the user name or password contains umlauts or other non-ASCII characters, such as "jmüller" with "schlüssel". Each such character reaches the server as something else than what was typed. Users with such names or passwords need to log in as typed, and the stored session key must keep working afterwards.

The login code builds a Basic authorization header from Data.Benutzer, a colon, and either the typed Passwort or the stored Data.SessionKey when one exists. After a successful login it rebuilds the header from the user name and the new SessionKey. Both places turn the string into bytes with Encoding.ASCII. That encoding replaces every character outside ASCII with a question mark, so "jmüller" arrives at the server as "jm?ller" and the credentials no longer match. The fix is to encode with UTF-8 in both places. I keep the existing structure, including the choice between session key and password. The second header matters as much as the first, because the user name still carries the umlaut after the key has been stored.

The server probably decodes Basic credentials as UTF-8, but I still need to check that. A test should reset the app, log in as "jmüller" with "schlüssel", and assert that the display name "Jana Müller" and the stored Benutzer come back as typed.